The BotXml progress bar in the Bridge main window does not follow the BotXml job, because that job now runs as a task rather than on a background worker. The bar should show while the BotXml job is running and hide when it is not, like the other integrations.

The routine that refreshes the progress bars calls setProgBarVisibility once per integration, passing the bar item, the thing that runs the job, and the bar. For BotXml it still passes workerBotXml. But the class now declares BotXml among the task-run jobs (taskBotXml, next to taskGalnoVia, taskCalvaTro and taskCresceVendas), and workerBotXml is no longer among the BackgroundWorker fields. So the BotXml bar checks a worker that does not run the job, or that no longer exists. The fix is to pass taskBotXml and use the same task-based setProgBarVisibility path that the other task jobs already use. I will also bring in DevExpress.Xpf.Ribbon, which the window's ribbon types probably need.

One edge case: taskBotXml is null until BotXml first starts. The task overload presumably treats a null task as not running, since GalnoVia and the others face the same case, but I still need to confirm that. I also need to check that nothing else still refers to workerBotXml. A test should check that the bar is visible while taskBotXml is running, and hidden when the task is null or has completed, faulted or been cancelled.